The new scanner status code and the main program need to turn a scanner's model node value into an MfpModel. Today only this class can do that, because the mapping is private and tied to an instance. The project also still references the ListViewUI and ABRegular namespaces. The mapping should be callable from elsewhere in the project, and those dependencies should be dropped.

GetModelNameFromNodeVal is a private instance method here. It switches on an integer model node value and returns a ProfileOperations.MfpModel, defaulting to MfpModel.Invalid. Nothing in it appears to read instance state; the switch only depends on its argument. So code in the same assembly can use it without creating this class. I'm making it internal static rather than public, which keeps it out of the public surface. It is also separate from the new Mfpngbh.MfpModel enum, which has values 1 and 2, so callers have to be careful which MfpModel they mean. Any value not in the switch still has to come back as Invalid.

The ListViewUI and ABRegular using directives are going away along with those dependencies. I still need to check that nothing in this file relies on types from them. Otherwise the build breaks. A test should pin down that each known node value maps to the expected model and that an unknown value returns Invalid. Existing callers inside the class need no change beyond compiling against the static form.